Loading trails and areas from the routes and areas shapefiles is fragile when a text attribute (Name, Desc or Overlay) is blank or null. The string fields should come back as plain text, with missing values treated as empty instead of tripping a conversion, so that every record loads into its trail or area object. This keeps imperfect shapefile data from stopping the map from loading.

Right now, when the form builds each clsTrail and clsArea, it reads every attribute through Cell and forces the text fields through CStr: TrailName, Desc and Overlay for routes, and Areaname, Desc and Overlay for areas. Numeric fields already go through ToInteger and ToDouble, which take care of odd values. The text fields get no such handling, so a null-like value from the attribute table probably reaches CStr and can throw, or the text depends on how CStr treats whatever object Cell returns. I want Cell to be the single place that turns a cell into text, returning a String with missing values made empty. Once it does, the CStr calls at these call sites do nothing useful. I would rather drop them than add another wrapper here, so the conversion rules live in one spot.

This only works if Cell's return type really becomes String. That change belongs to whatever defines Cell and still needs a look, along with any other callers that depend on it returning an object. The numeric calls stay as they are, because ToInteger and ToDouble accept the string. A test should load a shapefile with a record whose Name, Desc and Overlay are empty or null, then check that both the trail and the area load with empty strings while ID, Color and the other numeric fields still parse correctly.